The map-moving test checks that raw data offsets follow their moved tables for the sound raw chunk, but not for the mode raw data. A regression in relocating mode raw offsets would go unnoticed, so the test should also cover that case.

The test already selects tag 7 in the map form and asserts that the second raw chunk's Offset equals testMap.SoundRaw[1]. It then checks that the strange file strings survive at their recorded offset. Nothing verifies the raw data belonging to tag 5, even though tag 5 is one of the metas whose pointer movement is checked just above, when longPath is false. If mode raw offsets were not updated when tables shift, the current assertions would probably still pass.

I'll add one more selection before the existing one: select tag 5 and assert that rawData.rdh.rawChunks[0].Offset equals testMap.ModeRaw. This mirrors the sound check, so the selection populates rawData for that tag. I'm not guarding it with longPath, because the sound assertion isn't guarded either and raw offsets should hold on both paths. I still need to confirm that testMap exposes ModeRaw in the form I expect.